Call sites that use the Google2uExtends helpers on spreadsheet rows and tables are written as static calls: Google2uExtends.ID(x), Google2uExtends.Get(row), Google2uExtends.IsNew(row), and so on. In the quiz screen this wraps every quiz ID lookup in a nested call, which makes the code harder to read than it needs to be. The helpers should read as calls on the value itself, such as id.ID() or row.Get(). The change should be the same in every file that uses them, and no quiz behavior should change.

In the quiz screen, every quiz ID in _selectedQuizLevels._QuizIDs goes through Google2uExtends.ID before Quiz.Instance.GetRow. This happens in three places: the animator setup loop that sets OKResulted and Wait, the selection of the next _selectedQuiz from quizIndex, and the Count lambda that tallies how many quizzes in the current set are cleared. Other screens use the same helpers the same static way: Get, IsNew, ScenarioPoint, HoldCount, Use, Complete, GetWorksRow, CurrentLevelsRow and CurrentScenarioLevelsRow. I am switching all of these call sites to extension-method syntax together so the codebase stays consistent.

I'm choosing this over adding local wrapper methods per screen because the helpers are probably already declared as static methods taking the row or ID as their first parameter. If they carry the `this` modifier, calling them as instance methods compiles to the identical static call. I still need to confirm that every helper used this way has `this` on its first parameter, including ID on whatever type _QuizIDs holds. If one is missing, this change has to add it.

Nothing about quiz indexing moves. quizIndex is still 0 when _selectedQuiz is null and otherwise IndexOf plus one. So the existing edge case stays: advancing past the last ID goes out of range, and I am not touching that here. Null handling does not differ either. An extension call on a null receiver still enters the helper rather than throwing at the call site, so behavior there is unchanged too. A test only needs to confirm that the cleared count and the selected quiz row match what they were for a given save state.